The comments above the puzzle tests start with labels such as "J17:", "J18:" and "J25:". The sibling test classes (start, home, progress, game scene) carry the same kind of labels. These codes point to a numbering that a reader of the tests cannot look up anywhere. They add noise, and once that numbering drifts they will mislead. Each comment should simply describe what the test covers in plain words. The tests themselves stay exactly as they are.

Today each [Fact] or [Theory] in PuzzleTests has a one-line comment that opens with a J-number followed by a short description. Examples are "J17: Picture lock", "J20: Level-end screens" and "J24: Talk, choice, tips, messages". The number carries no meaning inside the test code. Nothing in the file refers to it. Two comments share "J20" because they are the two level-end theories, one for full tips and one for a single tip. The description after the colon is already enough to say what the test is for. I drop the prefix and keep the description text as it is, so each comment still sits directly above the test it describes.

I could rename the test methods to carry the grouping instead, or keep the numbers and document them somewhere. But the method names such as PictureLockCyclesAndOpens and WaitingPanelPlacesClosesAndStays already say what they test. Inventing a home for an external numbering adds upkeep for no benefit. Removing the prefix is the smallest change. It leaves test discovery and the xUnit attributes untouched.

The same prefixes appear in StartTests, HomeTests, ProgressTests and GameSceneTests, so I clean them all in one go to keep the style consistent. In those files the description after the colon starts lowercase, except "China pay", so I capitalise the first word once the prefix is gone. One HomeTests comment also carries a parenthetical aside about homeTalk's per-country lookup that only makes sense beside the old numbering, so I trim it to the plain description. Nothing here changes behaviour. The real check is that the suite still builds and every test still passes unchanged. Afterwards, a search for a "// J" followed by a digit across the test files should find nothing.